The Main partial class has redundant casts and argument noise. Results of our Label and Button helpers, and the _timewarpResume field, are upcast to Control before Control members are called on them. Loc.T calls pass empty or single-element object arrays built by hand, and one GetValue<bool>() result is cast to bool? before a null-coalescing fallback. This clutter makes the UI code harder to read and review. I want it tidied so the intent is plain, with no change to what players see or how anything behaves.

In this file the training mission cards and the timewarp footer wrap Label(...) in a ((Control)...) cast before calling AddThemeFontOverride with the Serif font. The timewarp footer does the same to _timewarpResume before AddThemeFontSizeOverride. Those overrides are Control methods. Label's return value already has members like Modulate assigned straight off it, and _timewarpResume is probably a Button, so the upcast adds nothing. Before I drop it I'll confirm the helper's return type and the field's declared type, so that member lookup doesn't shift to a different overload. I'm keeping the ((Control)top.GetChild(0)) cast, because GetChild returns a plain Node and SizeFlagsHorizontal needs Control.

The same cleanup fits the other Main partials. The atlas delete button has the identical (Control)Button(...) pattern. The identity and notification code calls Loc.T with (object?[])[] or (object?[])[x]. That is probably because Loc.T takes a params array, so passing nothing or the bare value binds the same way. I still need to check that Loc.T's signature really is params object?[], so a lone int argument doesn't land in some other overload. The "entry" call builds a two-element array literal inline, and I'm leaving it alone. The (bool?) cast in the deliveryEnabled check is also redundant: the ?. chain already yields bool?, and ?? false then makes it bool.

None of this should change behaviour. Rebuilding is the main check, and a quick look at the training menu, the timewarp footer and the resend countdown text is the second, to confirm the rendering is unchanged. If there is a test of the Loc.T formatting for resend_in with an integer argument, it should still give the same string.